When a user opens an approved settlement from HISTORY and swipes "Check" on one of its expense lines, the phone shows the line as checked, but the server never records it as reconciled. Reconciling a line on the phone should be stored on the server, so the line shows as reconciled there and stays that way. This should be covered by an end-to-end test.

The status the phone sends when a line is reconciled comes from SetAsCompleted, and that value is 103 today. The server's reconciled status is DocumentStatus.Reconciled, which is 18, and the reconcile send path (SendRecocileExpense) is what uses this value. So the server probably does not treat 103 as "reconciled", and the line's Reconciled attribute never changes. The fix is to set SetAsCompleted to 18, with a comment tying it to DocumentStatus.Reconciled. A separate new constant would leave the wrong 103 in place for anything else that reads SetAsCompleted. Other code that compares against SetAsCompleted still needs a look, to make sure nothing depends on 103. The neighbouring values, such as Settled = 13 and DeletePending = 10, are not touched.

The test has to walk the real flow: log in, create a settlement with a Parking expense, submit it without attachments, then have the approver approve it before the phone opens HISTORY. The commands come from a lazy iterator, so the approval is made through the stub's status endpoint with historyStatus=2 at the right moment. Just before it, I yield a very long comment line (1 << 20 spaces) as a barrier, so the code after it runs only once the phone has read everything before it. The test then opens the settlement, swipes "Parking Check", and asserts two things: the screen now offers "Uncheck", and the Parking receipt on the server has Reconciled equal to "1".